Names in the tax invoice submission code are misleading. A variable named as if it held Unix seconds actually holds milliseconds. That value goes into the invoice timestamps and into the SendDateAndTimeOnSM column, which makes the unit easy to get wrong. The date helpers take parameters called Time and Pass, and Pass is really the private key file path used to find where error logs are written. The helpers also carry leftover aliases and vague local names. Clean this up with no change in behaviour, so the next person who reads or edits the timestamp and logging logic understands it correctly.

In the two invoice-building methods, the current time is turned into a DateTimeOffset and then into a number through ToUnixTimeMilliseconds. The result is stored in a local named UnixSecondsNow. That local feeds Indatim and Indati2m, depending on StatusFactor, and it is also written into the SendDateAndTimeOnSM update. ReturnDateTime has the same mismatch: it returns a millisecond value through a local called UnixSeconds. Anyone reading the name would expect a value a thousand times smaller. If someone later trusts the name and divides, or compares it with a true seconds value, the tax payload breaks. The fix is to name the value for what it holds, UnixMillisecondsNow, and in ReturnDateTime to return the conversion directly rather than go through a misnamed temporary.

The Pass parameter on SaveErrorToFile, ReturnDateTime and ReturnDateTimeFactor is the second source of confusion. SaveErrorToFile strips "\privatekey.txt" from it and uses what is left as the folder for timestamped log files. So the value is a private key file path, not a password, and calling it PrivateKeyFilePath says that. Inside SaveErrorToFile, _filePath1 becomes filePath. The catch clause binds an ex it never uses, so I drop the variable. The catch stays empty, so errors while logging are still swallowed exactly as before.

In the date helpers, the parameter Time is copied straight into a local time12Hours and only that local is used afterwards. I rename the parameter itself to time12Hours and remove the copy. The split arrays parts and parts2 become timeParts and dateParts. The local minutesAndPeriod is misleading, because Substring(0, 2) keeps only the two minute digits and drops the AM/PM suffix, so it becomes minute. The parsing stays the same: AM hours mod 12, and the PM adjustment for hours not starting with "12". The PersianCalendar conversion and the throw after logging are also untouched.

I am choosing a pure rename over changing the unit. Indatim, Indati2m and SendDateAndTimeOnSM already receive milliseconds, and the receiving API and the stored column probably depend on that. Converting to seconds to match the old name would change what goes over the wire and into the database. That is a behaviour change this task should not carry, so the name follows the value, not the other way round.

Callers need no updates. The renamed parameters are positional on private methods, and the renamed locals are confined to their methods. I still need to check that every use of UnixSecondsNow in both methods is renamed, including the one inside the interpolated SQL string, because a missed one there would fail to compile. I also need to confirm that no caller passes these arguments by name, which would break with Time or Pass gone. A quick search for the old identifiers across the file should settle both points.

Since behaviour is meant to stay identical, tests should lock in the current outputs. ReturnDateTime should give the same millisecond value for a known Shamsi date with an AM time, a PM time, and a 12-o'clock time, and ReturnDateTimeFactor should give the matching DateTime. Built invoices should still put millisecond-magnitude values into Indatim and Indati2m for New, Modified, Replaced and Delete statuses. SaveErrorToFile should still write into the private key's directory and stay silent when writing fails.